The recording block keeps its owning recorder in a field and constructor parameter named `MeasurementManager` / `measurementManager`, though the type is `Recorder`. The stale name misleads readers. Rename both so the code reads as recorder-owned, with no change in behaviour.

`RecordingBlock` stores a readonly reference to the `Recorder` that created it, but the field is called `MeasurementManager` and the constructor parameter is `measurementManager`. The type name and the member name disagree, and anyone reading code inside the block that calls through this field has to translate "measurement manager" to "recorder" in their head. I'll rename the field to `Recorder` and the parameter to `recorder`. The field sharing its type's name is an ordinary pattern in C#. It is still unambiguous, because the compiler resolves `Recorder.` to the member when a static member access isn't intended.

The field is internal, so other classes in the assembly may read `MeasurementManager`. I still need to search the project and update every use, inside and outside `RecordingBlock`. Any call that passes the constructor argument by name would also break, so I'll check for that. Nothing here changes behaviour. A clean build plus the existing recording tests will confirm it.